Partner channel IDs for Resonate and Mirilix are hard-coded as numeric literals converted to strings in several places, and one of them sits in a local named "nine". The scattered literals are hard to read and easy to get out of sync. Each ID should be defined once and referred to by a meaningful name.

Right now the priority-building code builds `resonate` from `241931.ToString()` and a variable oddly named `nine` from `1486.ToString()`. When `functions.hideMirilix` is false it adds `nine` to `priorities` with value 4 unless the key is already there. The carousel code elsewhere repeats `241931.ToString()` twice: once for `carouselChannelId`, once when calling `CarouselApi.getCommunityHomepageObservable` with 2. Nothing ties these copies together, and `nine` says nothing about its being the Mirilix partner.

I'll add named constants on a `ChannelPartnerId` type, `RESONATE` and `MIRILIX`, holding the same string values. I'll swap every literal for them and rename `nine` to `miriLix`. Since they are strings already, the `ContainsKey` and `Add` calls and the carousel argument take them as before. The old `ToString()` calls are probably culture-independent for these positive integers, but I'll still have a test check that the constants equal "241931" and "1486", so that the priority keys and the carousel channel ID stay exactly the same.